The credit line change business code does not line up with the shared types the rest of the business layer now uses. Its responses set Status from resource values, where callers expect the numeric success or failure code that other business classes already return. The batch type it records should match the one the batch repository filters on. Otherwise a started credit line change may never appear in the status list or get picked up for processing. The goal is for this code to build and report success and failure the same way as the other business classes.

Today the credit line change business class builds its ResponseModel results with Status set to JALRINEXResources.Success or JALRINEXResources.Error. Elsewhere the status is a number: the order resubmission path returns Status = 1, and the charge back code and customer merge classes are moving to (int)ResponseStatus.Success and (int)ResponseStatus.Failure. The class also tags saved batches with GlobalEnums.BatchType.CreditLineChange. The repository queries GetCreditLineChangeStatus and GetCreditLineChangeFileToProcess filter on JALRINEXNetEnum.BatchType.CreditLineChange. That is two different enum references for what must be one value.

I plan to set every Status here from the ResponseStatus enum cast to int: Success on both "process started" paths, Failure where the file is not downloaded. I considered keeping the resource lookups and converting them, but that keeps a text value in a field the rest of the layer treats as a code. I will write the batch type as GlobalEnums.BatchType.CreditLineChanges. The repository must read the same member, so both repository filters move to it in the same step. If they do not, SaveBatchDetail writes a BatchTypeId that neither query matches, and started jobs silently disappear. The AutoMapper calls in SaveBatchDetail change from the fully qualified AutoMapper.Mapper to plain Mapper, as in the order resubmission code. I should check that the file imports AutoMapper and that no other Mapper name shadows it.

The edge cases stay as they are. On the download-failure path no batch is saved, so Id stays 0 and only the status value changes. Both success paths still pass batchprocess.StartedBy.Value, and Mapper.Initialize still runs on every call. Neither is touched here.

Other business classes are being renamed to a Business suffix, such as CustomerMaintenanceBusiness and OrderBusiness. I should look for any references to the old names, and to the old enum member, that still need updating. Tests should check three things: a started change returns (int)ResponseStatus.Success with the saved batch id, a failed download returns (int)ResponseStatus.Failure with Id 0, and a batch saved through SaveBatchDetail is returned by both repository credit line queries.